The customer queue code in TavernManager is hard to follow because its local variable names are misleading. In ResetGame the dequeued customer is called destCur. In the spawn routine the freshly instantiated guest is called prefab, even though it is a scene instance and not a prefab. The queue position counter in both the spawn routine and the re-queue routine is called _tmpIndexer. Anyone reading or changing the queueing logic has to work out what each one means. The names should say what the values are, and runtime behaviour must stay exactly the same.

In the spawn method, once the queue is below maxQueue, a local named prefab is set to null and then always filled by Instantiate from a random entry in CustomerPrefabs, placed at EntrancePoints[0]. That instance is subscribed to EventGotServed and enqueued. The method then walks CustomerQueue and gives each customer a route. Only the instance equal to prefab gets the entrance path before its Queue slot. Calling it prefab suggests a prefab asset, which makes the `customer == prefab` check look like it compares against an asset. It really identifies the new arrival, so I'll call it newCustomer and update the comment above it to match. The counter _tmpIndexer is just the slot position in Queue, so slot fits, and the same counter in the later re-queue loop gets the same name. In ResetGame, destCur becomes customer.

I'm keeping the odd always-null-then-check shape. The comment says the variable is always null, so the branch is effectively unconditional, and this task is about readability only, not about changing control flow. Folding it away belongs in a separate, deliberate change.

Scope matters for two reasons. In the spawn loop the foreach variable is already named customer, and newCustomer has to stay distinct from it so the equality check still singles out the new arrival. In ResetGame, customer only lives inside the while body, and it doesn't overlap any foreach variable in the following for loop. All of these are locals, so nothing outside the file depends on them. Since behaviour is unchanged, no new test logic is needed. An existing check should still hold: only the newly spawned customer walks the EntrancePoints route, and each queued customer is sent to Queue[i] in dequeue order.